In the diary tab's owner-drawn list, every item draw creates a new brush for the background colour and never releases it. When the colour depends on local_hash, a second brush is created and the first one is simply dropped. Long sessions with many repaints leak GDI resources. Each draw should release what it allocates, and the colours should not change.

The draw handler starts with a blue translucent SolidBrush in a variable typed as Brush. Then, depending on local_hash (up to 1, 64, 128 or 192), it overwrites that variable with a fresh SolidBrush in gold, lime, orange or green. Nothing calls Dispose, so each item paint leaves one or two brushes for the finalizer. Since this runs on every repaint, and Mono repaints often (the existing ForeColor comment hints at that), native handles pile up.

My fix is to type the variable as SolidBrush, build it once, set its Color property in the branches, and dispose it right after FillRectangle. A using block would also work. Keeping the branches as they are makes the diff small, and disposing right after the fill is enough, because nothing later in the handler seems to use the brush. I should still check that, and check for early returns between creation and disposal. The thresholds and colour order stay the same, so any test only needs to confirm the same colour for each local_hash range, and that repeated draws no longer raise handle counts.